A test that saves criteria through the save dialog fails on a fresh machine, or any machine without a Desktop folder. Under Mono the dialog stops with its own "does not exist" message, and the offered file name is never saved. The test should pass wherever it runs.

The test adds a criterion with PridejKriterium, makes a unique temp folder, and starts a Windows Forms timer whose Tick handler probably drives the save dialog and records the offered name in nabidnuto. Under Mono the save dialog opens in the Desktop folder. When that folder is missing, Mono shows its own message that the folder does not exist. That message blocks the dialog before the offered name is saved, so the test fails only because of the environment, not the code under test.

I could teach the timer handler to find and dismiss Mono's message. That ties the test to the wording and window layout of Mono's message. Instead I will make sure the folder from Environment.GetFolderPath(SpecialFolder.DesktopDirectory) exists before the dialog opens. Directory.CreateDirectory does nothing if the folder is already there, so machines that have a Desktop behave as before. The test's existing check on the offered name stays as it is. It should now reach that check on a clean machine too.